When a player spends diamonds to level up a training item, the diamond-spend analytics event reports the wrong amount: it does not match the diamonds actually deducted. Spend reporting should reflect the real cost paid so that diamond economy data stays trustworthy.

In UITrainingItem, the diamond branch calls PurchaseUsingDia(data.PriceJewel) and saves user data. It then calls data.LevelUp(), saves the training data and refreshes the stats. The Training and UseDia analytics calls come only after all of that. PriceJewel is probably derived from the current level, so by the time UseDia reads it, the value is the next level's price and not the amount just charged. The Training event is meant to report the new level, so leaving it after LevelUp is correct.

The simplest fix is to send UseDia right after the successful purchase and save, before LevelUp. There it reads the same PriceJewel that was passed to PurchaseUsingDia. Caching the price in a local variable would also work. Moving the call keeps the purchase and its report together and needs no new state. I am also correcting a mislabeled diamond category in GrowthPackageExPop, which reports GROWTH_PACKAGE_01 where it should report GROWTH_PACKAGE_02.

A test should level an item with diamonds and check that the UseDia amount equals the diamonds deducted, while Training still reports the post-upgrade level.